The PKCS#7 parsing code in TFielLib uses local variable names that don't say what the bytes are. The digestAlgorithms block and the contentType OID are both held in a variable called `computer`. The signer's signature value is called `mac`, which suggests a message authentication code rather than an RSA signature. Anyone reading or debugging the signer-info loop has to work out these meanings from the DER structure by hand. Please rename these locals so each name matches the PKCS#7 field it holds. Parsing, verification and return values must not change in any way.

Right now the decoder walks the SignedData structure with `der.Separate2Block` and `der.DecodeItem`. Right after the version it splits off the next block into a variable named `computer`, and it never uses that variable again. In a SignedData that position is the digestAlgorithms set. In the second routine, after decoding the content info sequence, it again splits the first element into `computer` and the remainder into `information`. That first element is the contentType OID. In the signer-info loop, the optional SEQUENCE (tag 0x30) goes into `signAlgorithm`, and the OCTET STRING (tag 0x04) goes into `mac`. `mac` is then decoded, passed to `rsa.Verify` under Sha1, Sha256, Sha384 and Sha512 in turn, and added to `listSign`. That value is the encrypted digest, meaning the signature, not a MAC.

Because of these names, a reader can't tell what the code is looking at without mapping every offset against the ASN.1 definition. `mac` is actively misleading beside `rsa.Verify`. I'll rename `computer` to `digestAlgorithms` in the first case and to `contentType` in the second, because the same name is hiding two different fields. I'll rename `mac` to `signature`, which matches the `signature` local the signing side already uses for the output of `objPkcs1.Signature`.

I'm keeping this to pure renames. I could add comments, or pull the unused blocks into named helpers, but renaming gives the same readability with no behaviour risk. The names are method-local, so nothing outside these methods is affected. `computer` is assigned twice, but in separate method scopes, so the two new names don't collide. In the signer loop, `signature` is reset to null in each iteration just before the tag checks, just as `mac` was. That reset has to stay so a signer without an OCTET STRING still hands null to `Verify`.

The same naming cleanup fits the sibling files: `th` becomes `der` in the CRL code, `pfr` becomes `certificate` in the signing code, `uskey` becomes `x509Certificate` in the PFX conversion, and `segundoContext` becomes `outerSequence`. Those go alongside this change. For testing, existing PKCS#7 round trips should give identical results. Decoding a known signed file should produce the same `listSign` bytes and `listState` codes as before. The descriptor's error codes, such as -6, should also come out unchanged on malformed input.